After the sector dialog saves, updates or exits, it disposes itself while still modal. On Mono this leaves the sector list disabled, so a second insert fails and tests need a workaround. The dialog should close normally so the list keeps working.

Right now, btSair_Click, the update handler and btSalvar_Click in CadSetor all end with Me.Dispose(). The update and save handlers call it after Setor.CarregaGrid(), whether or not the database call succeeded. Disposing a form from inside its own ShowDialog is what leaves the owning list disabled on Mono. The tests currently work around this by disposing every open form before each run. I'll switch all three handlers to Me.Close(). That ends the modal loop the normal way, and the dialog instance stays in My.Forms, owned by the list. The same pattern exists in CadMarca, CadLinha, CadLocal, CadSeguimento, CadUnidades, both AlterarConta forms and FrmPedidosPagos, so they all change the same way.

Because the closed dialog is no longer disposed, reopening it probably reuses the same instance. Whether any earlier state carries over still needs a look. The test fixture should drop the dispose-all loop and instead dispose the CadSetor instance when the test ends. It should also run a second insert from the same list and assert the grid then has 3 rows.